The reflection code that writes method, constructor, property and field descriptions into unmanaged sbyte buffers is full of redundant noise. It calls ToString() on member names that are already strings, and it wraps every LinkUtils.stpcpy result in an sbyte* cast. That makes the pointer arithmetic harder to read and review. The aim is to tidy these spots so that each buffer-writing line says plainly what it does. The bytes written, their order, the '+'/'-' prefixes and the terminating zeros must all stay exactly the same.

Today the method and constructor listings build a descriptive string from the return or member type, the member name and the parameter list. They write a marker byte ('+' or '-') and then advance buffer with an expression like (sbyte*)(LinkUtils.stpcpy(buffer, temp)+1). The member lookup code does the same for member.Name, for type_name plus mi.Name, and for fi.FieldType plus fi.Name. In each case it writes a null-terminated string and steps one past the terminator. Two things are redundant. MemberInfo.Name is already a string, so method.Name.ToString() and ci.Name.ToString() add nothing. buffer is declared sbyte*, and stpcpy takes it and hands back a pointer to the terminator, so the outer cast is noise as long as stpcpy already returns sbyte*. I'll check its signature in LinkUtils first. If it returned something else, dropping the cast would fail to compile rather than silently change behaviour, so the compiler settles it.

I'm keeping the existing approach: no StringBuilder and no rewrite of the buffer writing. The point is readability with zero behavioural risk, and this unsafe code talks to native consumers that expect an exact layout. Removing a cast and a no-op ToString() leaves the same arithmetic: pointer to the terminator, plus one sbyte. The explicit (sbyte) casts on character literals and the (sbyte*)xbuffer conversions stay. Those are real conversions.

The same kind of tidying is happening in nearby files. There are clearer local names (shown_message, boxed, dim_arg, index_types), typeof(String) replaces Type.GetType("System.String"), and val != 0 replaces a ternary. So this file fits a broader cleanup rather than a functional fix.

A test should pin down the exact byte layout produced for a known type. That means each entry's '+' or '-' prefix, the signature text with its parentheses, one zero byte after each string, and the final zero that ends the list. For members, it should confirm the name and then the "type name" string, each null-terminated. Comparing output before and after on the same sample type is the clearest check that nothing moved.